This data-model file does not compile. One of its using directives does not bring the application enums into scope. The cached-record lookup in the load routine is also rejected by the compiler. It needs to build again while keeping the same loading behaviour, so the partner records still stream in.

There are two build errors. First, AppEnums is probably a type holding nested enums rather than a namespace, so a plain using directive for it fails. A using static directive brings those enums into scope without qualifying every use. Second, in the load routine, the ?? between the result of Company.GetRecordFromCache and this has no common type the compiler can settle on. The enclosing class is probably not Partner itself, since the expression still needs an explicit cast to Partner.

I could copy the pattern used by the other entities, an as Partner followed by ?? (Partner)this. But that quietly falls back to this when the cached record has the wrong type, which changes behaviour. Widening the cached result to object keeps the present semantics. A cache miss still yields this. A cached non-Partner record, or a this that is not a Partner, still throws InvalidCastException at the cast to Partner. A test should cover a cache hit, where unchanged strings such as _Name and _Address1 are taken from the cached record, and a cache miss.